The rules test class checks some behaviours by calling game internals directly: the magnet buff timer ending, the barrier giving a single shield layer, thousands separators in number formatting, and the "No internet connection." system locale line. These checks should live in player-facing tests that drive the game through its screens, as the round-entry tests are moving to do. The rules class should keep only the pure rule checks that still belong there.

Today buffTimerEndsItsEffect runs item 51 through dataAction, advances engineHost, and calls checkTimer by hand to see the magnet switch off. barrierGivesOneShieldLayer calls charShield and addShieldCount directly. numbersGetThousandsSeparators tests number_format alone. localeLinesAndParameters also compares system_locale line 27 in EN and KR. These pass even if the UI never triggers the timer, never shows the shield, or never displays the formatted number or the message. That is the gap.

The play tests are moving in the same direction. They stop calling engineHost.load("inGame") and instead click btnPlay, or pause, click btnMain and click btnPlay again. I want these four behaviours covered the same way, so I am removing them from the rules class rather than keeping copies in both places. Their player-facing replacements probably belong in the play test files, and I still need to confirm each one is actually covered before these go. The magnet expiry around 10 seconds, the single shield layer, the separators in the HUD or shop, and the offline message are the points to pin down.

I am keeping doublingAppliesToScoreAndGold. In localeLinesAndParameters I keep the shop_locale parameter substitution for "Not enough gold. Missing: 40", the empty string for a missing line, and the null result when parameters are passed for a missing line. Those are lookup rules with no screen to drive. Only the line-27 assertions leave.